The buy/sell broker header in the L2 stock component draws its titles ("买盘经纪" / "卖盘经纪") with the shared tab-bar font, but it disposes that font after each paint. Later paints, here or in other components that use the same font, can then fail or render wrong. Drawing the titles must leave the shared font usable.

The paint handler that lays out rectAcdnBuyBrokerByL2 and the sell-side rect wraps FontCommon.TabbarFont2 in a using block. It draws both titles and then disposes the font when the block ends. As I understand it, TabbarFont2 is a shared style font rather than a new instance per access. That means the first repaint disposes an object other code still holds, and any later DrawString with it probably throws or misbehaves.

The fix is to drop the using block, pass FontCommon.TabbarFont2 straight to both DrawString calls, and add a comment saying the font is shared and must not be disposed. Another option is to have the property hand out a fresh Font on each access so the using block becomes correct. That would create a GDI object on every paint and would change the contract for every caller, so I am not taking it. I still need to search other components for the same using pattern around FontCommon fonts and fix those too. A useful test paints this control several times in a row and checks that the font is still usable afterwards, and that drawing with it does not throw.